When a selection has mixed widths, heights or bottoms, the size panel can still show a number in the matching box: either text left over from the previous selection or a value passed in along with the mixed flag. Because a mixed value is treated as "anything typed is a change", pressing Apply without touching that box can overwrite every selected item. Mixed fields should show an empty box and request nothing unless the user types into them.

The selection update stores _initW, _initH and _initB as NaN when the matching mixed flag is set, so later any text in that box counts as a change. The text itself, though, is written only when the passed-in w, h or b is not NaN, and otherwise left alone. That decides on the wrong thing. If the caller passes a real number together with mixedW, the box shows that number while the stored value is NaN. If it passes NaN, the old box text stays. Either way Apply probably sees a "change" the user never made and pushes one size onto the whole mixed selection. I'll base the text on the stored value: when _initW, _initH or _initB is NaN, clear the box; otherwise format the value with "0.#" in the invariant culture, as now.

The spot-bottom default still runs only when b is not NaN and _tbSpotB is empty. Until now it copied _tbB.Text, which is now empty for a mixed bottom. So I'll format b directly, which keeps the spot default the same as before. A test should check three things: after a single selection followed by a mixed one, the mixed boxes are empty; a mixed flag with a real value still gives an empty box; and the spot bottom is still filled the first time and kept once the user has typed there.